The data communicators in the keyboard plugin base report connection changes with inconsistent state names. The TCP one uses CONNECTED and DISCONNECTED, while the serial one uses Opened and Closed. Plugin code reacting to OnConnectionStateChanged should receive one consistent set of connect and disconnect values, whatever the transport.

Right now the TCP communicator calls OnConnectionStateChanged(ConnectionState.CONNECTED) in Connect(), after it gets the stream, sets the read timeout and before BeginRead(). Its disconnect path calls it with ConnectionState.DISCONNECTED just before returning the flag. The serial communicator reports Opened and Closed for the same events. Consumers have to know which transport they are on to read the callback. I'm putting the codes into one shared ConnectionState holder in the DataCommunicators namespace, with Disconnected = 0 and Connected = 1. I'm using plain int constants and not an enum, probably because OnConnectionStateChanged takes an int. I still need to check that signature.

Here I only rename the two call sites. The timing of each notification stays the same. The serial file moves to the same names. Any other subclasses or listeners that use the old uppercase or Opened/Closed names still need a look. A test should check that connect raises 1 and disconnect raises 0 for both transports.